Serial meter imports can get stuck or report the wrong result. If the meter's port cannot be opened, for example because it is unplugged, the import never finishes and checkStatus keeps answering "wait". A second import in the same session inherits the first one's buffers, flags and baud rate, so a retry does not start fresh. A header that reports zero records never yields a "no data" result. Preferred and Choice meters also sit through a needless 1200 baud attempt. Every import should reach a clear end result, and a retry should behave like a first attempt.

Today readUSBSerialMeterData calls openPort and starts a 5 s polling timer. It never touches anything left over from an earlier call. The old waitTillDataRead timer keeps running. The port can still be open. baudRate can still hold 19200 from the last fallback. usbMeterData, hexData and hexHdrData still hold old text, and success, dataRead, readSuccess, operationComp, noData and timeout keep their old values. A retry therefore probably reads old flags, which means checkStatus can give the previous import's answer. So before opening the port I dispose the old timer, close the port if it is open, set baudRate back to 9600, clear the three buffers, zero dataLength and byteCount, and clear every flag.

The fallback timers changeBR and changeBRh are created without setting AutoReset, so they fire every 4 s instead of once. changePortBR does call changeBR.Stop(), but only inside its branch. changeBRh has no such call anywhere here. I make both one-shot instead of adding more Stop calls in each branch. In changePortBR, Preferred and Choice meters currently get the 0x05 wake-up and the 1200 try like any other meter. I leave them out of that branch so they go straight on to 19200, which is probably the only fallback rate they answer at.

When the port open fails in the catch inside openPort, the code only writes a debug line. Nothing ever sets timeout, so the caller waits forever. I set timeout in that catch. I still need to check how checkStatus weighs timeout against the pending fallback tries. The test expects "wait" right after the call and "timeout" only once the 19200 try has run. The header check sets timeout only when the FA 5A F1 F2 FA 5A F3 F4 marker is missing, and it decodes the body only when that marker is present and nRecords is not 0. A valid header with zero records matches neither branch. I set noData for that case so it ends cleanly rather than hanging.

The test should point the port at a device name that does not exist. It should run the import for a Preferred meter and then for a Voice meter, one after the other. For each it should assert "wait" at first and "timeout" within a bounded polling loop. Running the second import after the first also checks that the reset at the start lets a retry begin fresh.